In this controller, the data-access calls and the two character-trim steps run through small indirection helpers: Sentinel1023 for executing SQL into a DataTable and StaticHolder105 for invoking call-site delegates. These wrappers hide what each line actually does. Reading and debugging the query paths and the mileage-stat parsing takes more effort than it should. Each call should state its operation directly, and behavior must stay exactly the same: the same SQL, arguments, timeout handling and trim order.

Today the query paths pass the helper object db as the first argument to Sentinel1023.Invoke, followed by the SQL text, two nulls, the timeout and a CommandType cast from IntConstants. From the argument shape, the helper probably forwards straight to db.ExecuteDataTable with the remaining arguments. I still need to confirm that it does nothing beyond forwarding. In the mileage path, StaticHolder105.Call receives a delegate target, its call site, the data and a char, and most likely just invokes target(site, data, ch). Both wrappers are opaque names that add a hop without adding meaning.

I want to call db.ExecuteDataTable directly, and to invoke innerTarget and outerTarget as delegates with their sites. I am not adding a new helper, because that would recreate the same indirection. The surrounding files get the same treatment: the anonymous total/rows object and new DataTable() replace other holders. This file stays consistent with that. I am leaving SingleArgCallSiteInvoker, CallSiteInvoker and MileageStatListConverter alone for now, so the change stays small.

The edge cases are ordering and argument fidelity. Timeout must still be set to null immediately before the query. The result code must still change to success only after the query returns, so an exception keeps the earlier code until the catch sets the error. The inner trim must feed the outer trim, and each must keep its own char constant. A test should check the command type and null parameters passed to ExecuteDataTable, and that the trimmed JSON deserializes to the same stats list. Once no callers remain, the old holders may be removable, but that needs a project-wide search first.